Holding Escape to close the in-game select menu during an online match also opens the resign prompt, when only a fresh press should. A friend count that arrives while no screen shows it should still be stored, with no exception.

While the input state is FromSt, PositionManager checks Input.GetKey(KeyCode.Escape). So the same held Escape that closes the select menu probably also counts as a resign request on a later frame, and the resign alert pops up. Checking Input.GetKeyDown instead makes only a new press open the dialog. That is narrower than adding a cooldown or tracking menu state. In the online test I open the menu with a tap at 0.9 0.9, run briefly, and send "key escape". Then I assert that SelectMenu(Clone) is gone and that "投了しますか" has not appeared. The existing escape, answer 1 flow that follows still has to work.

For friends, the FRIENDS handler probably touches a label that is missing in the match scene. It needs a look so the count is kept without one. The test sends five names, waits for FriendManager.loginFriendNum to reach 5, and asserts that no "[exception]" line appears.